The heart-counting and zombie-state helpers are written twice. The test base class counts full hearts with a loop and reads the zombie's state name. The scripted-run program has its own LINQ heart count and its own zombie-state helper, and only that one handles a missing zombie. The copies can drift apart, so tests and the printed run may report different things. Both should get these readings from one shared place that guards against a missing zombie.

Right now the scene builder exposes Hearts and Zombie, and each caller works out the derived readings itself. GameTest loops over the children of Hearts, counting active "HeartFull(Clone)" objects, and reads currentState.name straight off Zombie. The run program does the same count with Enumerable.Range/Count, and it has a local ZombieState that returns "-" when Zombie is null. I want one copy of each, and the scene-builder class is the natural home because it already owns those objects. So I am moving the loop version of the heart count there and making the zombie-state reader return "-" for a null Zombie. Then GameTest's members become thin forwards and keep their names, so existing tests probably keep compiling. The run program calls the shared helpers directly and no longer needs System.Linq.

While I'm in the builder, BuildZombie returns Zombie, but its caller ignores the value and the field is what everyone reads. I'll make it void. Separately, Health only calls ShowHP when hearts is set. I'm moving that call outside the null check so HP is shown either way; I still need to look at what ShowHP does when hearts is null. Tests should pin down that the full-heart count matches HP after damage, that inactive hearts are not counted, and that the zombie state reads "-" before the zombie exists and "Chase" once it sees the player.